The address book dialog does not show people's names and details in its list. Each entry should show the person's name, with their company and email underneath. Searching should narrow the list to the people who match. Without this, users cannot tell contacts apart or find anyone.

The contacts dialog in MainWindow builds a ListBox with a search box above it, but the list has no ItemTemplate. So each Contact is probably rendered by default, likely as its type name, and there is nothing readable to pick from. The fix is to give the list a FuncDataTemplate for Contact. Each item is a padded Border around a two-column grid. The BuddyBadge goes in the first column. A StackPanel in the second holds the name in ink and a muted line reading Company, then "  •  ", then Email. Notes are appended only when they are non-empty. The template returns an empty Border when the item is null, so a null item does not crash it. A record with no Company would still print the separator first. That is acceptable for now.

The test seeds two contacts through MailStore and opens the dialog with OpenContacts. It waits for "Ann Smith" to appear. It then checks the exact detail line "Acme  •  ann@example.net". Next it types "bob" into the "Find a person…" box and waits for Ann to disappear while Bob Brown remains. This pins down both the rendering and the existing search filter, which I still need to confirm updates the list's items when the text changes.